In ShopButton, a class-level field named `timeSpan` holds a `DateTime`. It is only used to format the promotion countdown text each update. The name is misleading because it is not a TimeSpan, and the state does not need to persist between calls. The goldPack countdown has the same misleading name. The code should read clearly with unchanged behaviour.

At present ShopButton keeps a private `DateTime timeSpan` field. When `shopItem.promotionOn` is true, the method overwrites it with `DateTime.Now` and then, if `shopItem.checkTimerTextNull` is true, builds the `promotionTimer` text from its Hour, Minute and Second. Nothing else in this class appears to read the field, so it is only scratch state. The name suggests a duration when it is really a wall-clock instant. I want a method-local `DateTime now` in its place, and I will drop the field. Making the field name accurate would still leave a needless member, so a local is the better fit.

goldPack has a local with the same misleading name in its timer formatting, so I will rename it to `now` for consistency. The arithmetic (23 − Hour, 60 − Minute, 60 − Second) stays exactly as it is. Any test should only confirm that the formatted string is unchanged for a fixed time.